Across the coroutines, waits are written as a throwaway local that holds a WaitForSeconds or WaitUntil and is yielded on the very next line. This clutters the code and makes it harder to read. The waits should be yielded directly, with timing and behaviour unchanged.

In ItemSwitch, the two public entry points each start StateProcessForHalfSec, store the result in a local named ar_co, and then copy that into _currCoroutine. The coroutine builds a WaitForSeconds into a local w and yields it right away. Neither local does any work. The same two-line pattern shows up in FaceDisplay, GlobalManager, SceneController, Launcher, SkillHandler, EnemySpawner and elsewhere. I plan to fold each one into a single statement: assign StartCoroutine straight to _currCoroutine, and write "yield return new WaitForSeconds(...)" in place.

I am not caching the wait objects as fields. That would be a different change, because the durations are parameters that differ per call (0.5f versus 1 here). The order of events has to stay the same. _currCoroutine must still be set synchronously, before the null guard can be checked again. Inside the coroutine, SwitchToIndex(idx) runs first, then the wait, then SwitchToIndex(0), and finally _currCoroutine is cleared. A test should confirm that a second call during the wait is ignored and that the item returns to index 0 after the given seconds.